Entities with an expiry counter only disappear when an expire action lands the count exactly on zero. If one action subtracts more than the remaining turns, the count jumps past zero and the entity never expires. Any expire that takes the count from above zero to zero or below should remove the entity. Counts already at or below zero should stay inert, and undo should still restore the entity.

Right now GameActionExpire subtracts m_expireAmount from m_numTurns and checks m_numTurns == 0 in three places. The logical action uses it to clear the entity's Tile and set m_didExpire. PerformVisualAction uses it to deactivate the game object. UndoLogicalAction uses it to put m_tile back before the count is raised again. The exact-equality test breaks whenever m_expireAmount is larger than the remaining turns. A plain <= 0 check is not enough either. An entity whose count was already at or below zero would expire again, and undo would restore a tile it never lost.

So I define expiry as a crossing: the count after the action is <= 0 and the count before it, m_numTurns + m_expireAmount, is > 0. I apply that same condition in all three methods. This keeps the logical, visual and undo sides consistent. I also update the two comments to say "at or below zero". Undo still has to evaluate the condition before the count is raised back.

Tests should cover these cases:
- an exact hit on zero
- an overshoot, for example 1 turn left and an amount of 3
- a count already at zero or negative, which must not expire
- an undo after an overshoot restoring the tile